The two defect checkboxes in this form, chkEnableDefectRecording and chkEnableDefectDB, set their checkbox mode and suspended-creation mode with enum member names that don't match how the other Lane_GUI forms configure the same PCheckBox properties. Across the forms, the same settings are spelled Normal, Button, CheckBoxLeftOfText, None, No and CreateNormally. Every form should configure its checkboxes and buttons with the current, consistent Misc.GUI enum values. The forms must build, open in the designer, and behave as ordinary checkboxes.

In this form's InitializeComponent, both chkEnableDefectRecording and chkEnableDefectDB get `_CheckBoxMode = Misc.GUI.CheckBoxMode.Normal` and `_CreateSuspended = Misc.GUI.SuspendedCreationMode.None`. Other designer files configure the same properties with different names: Button and No, or CheckBoxLeftOfText and CreateNormally. Number controls likewise use Normal, AllowAll and Decimal for `_NumberStyle`. This scatter probably means the Misc.GUI enums were reworked and the designer code still uses names that no longer resolve, or that no longer mean what they used to. I still need to confirm the current enum definitions before relying on either reading.

I'll bring the generated initialization in line with the current vocabulary. Both checkboxes get CheckBoxMode.CheckBox and SuspendedCreationMode.AutoResume, matching what the sibling forms get for chkAlarmEnabled, chkRecordingEnabled0 and the buttons. I could instead add the old names back to the enums as aliases, but that would keep several names per meaning and let the inconsistency spread again. Editing the designer code keeps a single spelling per setting.

The risky part is behavioural. "None" for suspended creation and "AutoResume" may not be equivalent. I need to check that a control created suspended resumes layout on its own and doesn't stay frozen or blank on this dialog. I also need to confirm that the CheckBox mode draws the box-plus-text layout these controls relied on, with `_BoxToTextGap` of 5 and `_CheckboxSize` of 41 still respected. Every other designer file using the old names has to change together, or the solution won't build.

A test should open this form and construct it at runtime without exceptions. It should pin down that both checkboxes render with their configured images and toggle between unchecked and checked.